When the main menu window finishes loading after the main menu state has already become active, it appears on screen but its buttons do nothing until the state is deactivated and activated again. The buttons should work as soon as the window shows up.

In GUIMainMenuState, FindWindows calls FindWindow(MainMenuID) when mainMenuGUI is still null. If the window only arrives later, WindowFound stores it in mainMenuGUI and calls SetWindowVisible(IsActive). The handlers are probably wired up only on activation, though I still need to check where ConnectEventHandlers is called. So a window found while the state is already active is shown, but its buttons are not connected until the next activation. The existing comment even admits this: the buttons stay unconnected until the next activation.

My fix is to call ConnectEventHandlers in WindowFound when IsActive is true, and to correct the comment. I will not connect unconditionally, because an inactive state should get its handlers through the normal activation path. I need to check that activation does not connect a second time for a window found late, which would give duplicate handlers. A test should load the window after activation, click a button and see the action fire exactly once.